The encrypt and decrypt routines in TextCipher hold their crypto transform in a local called `obj`, which says nothing about what it is. This is part of a wider readability pass. The local should get a clear name, and behaviour must stay exactly the same.

Right now both the encryption and decryption paths in TextCipher configure `tripleDes` with PKCS7 padding. Inside a try block, each creates an `ICryptoTransform`, runs `TransformFinalBlock` over the whole `data` array into `result`, and disposes the transform. A `CryptographicException` handler catches failures. The local is named `obj` in both places, which hides what it holds. I'm renaming it to `transform` in both methods and leaving everything else alone. That keeps the change purely cosmetic. The same tidy-up is happening elsewhere: in NoteTreeView, a throwaway `obj` delegate is inlined into the `CompareExchange` call and a redundant cast is dropped.

I could also switch these methods to a `using` statement so the transform is disposed even when `TransformFinalBlock` throws. Today, if it throws, `Dispose` is skipped. But that changes behaviour on the exception path, so it belongs in its own change. Because this is only a rename, no new test is needed. The existing encrypt/decrypt round-trip behaviour, plus the exception handling on bad input, should still pass unchanged.